The test build of the warehouse window gives its goods slots no picture and no count label. Slots therefore can't show how many of each good are stored, and an emptied slot can't hide them. Each slot should show its goods picture with the count on it.

Today the builder fills page0 with ten bare WareWoodModule slots and wires nothing inside them. The slot code probably reads its _woodSp image and _woodCountTex text to show a good and its count. With those fields unset, a stocked slot can't display "5" or "2", and an empty slot has nothing to hide. Like other windows in this builder, I'll use Parts to create and wire the fields by name. I'll put _woodCountTex under _woodSp's transform, not beside it on the slot. The count belongs on the picture, so hiding the picture for an emptied slot also hides the count.

The helper clones page0 when stock needs more pages, so clones should inherit this structure. The tests should check the count text at slotN/_woodSp/_woodCountTex for stocked slots. They should also check that _woodSp can't be found in an empty slot, including after one-key selling clears the last good.